When a batch create, update or delete in the PMIS repositories fails, the method returns false, but the entities it touched stay tracked in the shared DbContext. A later SaveChanges on that context can then retry or save those failed changes. A failed batch should leave the context clean.

The batch methods in this repository, such as UpdateBatchAsync for CarbonDataSource, wrap their work in a try/catch. The catch only returns false. The doc comment even states that the entities remain tracked as modified. The context is shared, so whatever was attached or marked modified before the exception stays in the ChangeTracker. The next unrelated save through the same _dbContext would probably pick those entries up again and fail the same way, or quietly write half a batch. I plan to call _dbContext.ChangeTracker.Clear() in each catch, before returning false. I don't want to detach only the entities passed in, because an entity can pull related entries in with it, and Clear covers all of them. I'm keeping the bool-return contract as it is.

Clear also throws away any unrelated pending changes that another caller staged on the same context. That side effect needs a look wherever these repositories share a scope. The same edit has to go into every sibling repository's create, update and delete batch catches, and each doc comment needs updating. A test should force a failure in a batch, then check that ChangeTracker.Entries() is empty and that a later SaveChanges does not try those entities again.